When a photo is rotated by a quarter turn, the preview draws it squeezed into the shape of the unrotated image, so non-square photos appear distorted. The rotated image should be fitted to the canvas by its own shape, keeping its aspect ratio and staying centred, so the preview shows the photo as it really looks.

At present the paint handler computes the scale, the centring offsets and the target rectangle from Bitmap's width and height, then draws RotatedBitmap into that rectangle. After a 90 or 270 degree turn the rotated image has its width and height swapped. Stretching it into a rectangle shaped like the original therefore distorts it. At 0 or 180 degrees, or with a square bitmap such as the 1600x1600 in the comment, both sets of dimensions are the same, which is probably why the bug only shows on rotated non-square photos. The fix is to take all the measurements from RotatedBitmap, the bitmap that is actually drawn. Swapping the dimensions by hand based on the angle would duplicate rotation logic that the rotated bitmap already captures.

The comment needs rewording so it no longer describes the squeeze. Any other code that maps canvas points using Bitmap's dimensions, such as cropping or touch handling, still needs a look. A test should take an 800x600 canvas and a 1200x1600 bitmap rotated 90 degrees and pin down a scale of 0.5 with both offsets at 0. It should also check that the unrotated and square cases behave as before.